The PRIVORA rank board's home page should show a crown for its top row (the club, rank 1). Ranks 1 to 3 show a crown in place of their number. Nothing checks that this works today, so a regression in the rank rows would go unnoticed. A menu test should cover it.

In the PRIVORA menu tests, clicking PRIVORABtnRankBoard opens the rank board. Its home page item shows the club's name under PRIVORARankHomePageItem(Clone)/Name_. Ranks 1 to 3 pick a crown from the row's crowns_ array by rank. The test host has to size that array to 3 in the prefab, as it already does for RankSociety. I am extending that sizing to PRIVORARankHomePageItem and the other rank rows: the PRIVORA guild row, RankIndexShow, the tower cell, and the guild league items' ranks_. Without it, the crown lookup for rank 1 probably has nothing to show.

The new fact lives in this group's tests beside the other rank board tests. It clicks the button and first waits for the club's name, reusing the Shows helper, so the row is known to be filled. It then waits for crowns_ (0) to exist. Index 0 is the crown for rank 1, which is the club's row. The test pins only the first rank's crown. The KOF tactician rank list gets a parallel check elsewhere.